Three situations give the user no clear message today. Database settings can be saved incomplete. "Run now" can be pressed before any scheduled task exists, or the task can fail to start. Audit can be off on the domain, so the report silently misses changes. Each should show plain wording that says what is wrong.

The MessageText class holds the user-facing wording as static getters, each returning a fixed string, some with format placeholders such as the test-mail texts. The new run-now helper and the audit check call getters for their texts, so the getters have to exist here. The run-now helper shows one message when no task is set up yet and another when the run throws. The audit check warns when the domain root carries no audit entries. I am adding four getters rather than putting literals in those call sites, because keeping all the wording in this one class is the pattern the file already follows.

The placeholders must match the callers. The run-failure text takes one argument, the exception message. The audit text takes two: the domain and the error, which may be empty. The no-task text takes none. The database-settings text probably serves the settings dialog's validation, and its caller still needs a look. A test should format each string with its expected argument count and check that no FormatException occurs.